In the handler for the primary video frame-rate combo box, the local that holds the selected rate is named `frequencyType`, even though it holds a frame rate such as "29.97". The name misleads anyone reading or changing the warning logic. I want it named for what it is, with behaviour unchanged. Other handlers have similarly vague names that should get the same treatment.

The frame-rate changed handler sets `cBoxPriVidFrameRateChanged`. It reads `cBoxPriVidFrameRate.SelectedItem.ToString()` into `frequencyType` and compares it against string literals. When `bitRateFractional` is checked, the integer rates "24", "25", "30", "48", "50" and "60" show the warning. When `bitRateInteger` is checked, "23.98", "29.97", "47.95" and "59.94" show it. A frame rate isn't a frequency type, so I'll rename the local to `frameRate` everywhere it appears in this method.

I'll do only the rename. Parsing to a number or factoring out a shared helper would change behaviour or the code's structure, and this task is about readability. The bit-rate handler has the same check with `videoRateSelection`, which I'll rename to `frameRateSelection` to match. I'll also replace other vague locals: `readFromRAM`, `address`, `r1`, `src_port` and `tt`. One thing stays exactly as it is: `SelectedItem` being null when nothing is selected. A test should confirm the warning icon is visible or hidden as before for each rate under each radio state, and that it keeps its previous state when neither radio is checked.